Navigation calls in the view models wrap every page getter in a redundant (UserControl) cast, which clutters the branching logic and hides the real page types. The navigation code should read cleanly with no behaviour change, as part of a wider readability tidy-up.

In the printer-button handler, each branch calls Navigator.NavigateToUserControl on the result of a CommonUtils getter, such as GetDiagnosticRunningPage when CurrentPrinterDevice.IsInstalled is true and GetInstallingPrinterPage otherwise. Each call is wrapped in an explicit (UserControl) cast, and the same pattern repeats in the discovery, select-printer, install-failed and offline-info flows. Dropping the cast only compiles if those getters already return UserControl or a subtype, so I still need to check their signatures. If one returns object, I fix its return type rather than keep a cast at every call site. That way the type check happens where the page is built, not at a runtime cast.

The tracking calls, AddTrackingCount after navigation and the branch conditions stay exactly as they are. The same tidy-up covers the other view models so the pattern stays consistent, along with the variable renames and redundant parentheses nearby. A test should check that each branch still lands on the same page, installed leading to the diagnostic page and not installed leading to the installing page, with the matching tracking index recorded.